After saving a grade sheet without validating it and then resetting it, the sheet still counts as waiting to be sent to MyTeam. Synchronization then offers a sheet that has nothing left to send. Only sheets with topic values actually awaiting upload should count as pending.

Right now HasPendingChanges is true when the sheet's own SaveStatus is SavedLocally, or when any topic in GradeSheetAssessmentsTopics is Draft or SavedLocally. Reset probably clears the topics but leaves the sheet-level status at SavedLocally. The sheet then keeps reporting pending work, so synchronization picks it up even though no topic has anything to send. The topics are where the data lives, so I'm making them the only source of truth. The property becomes true only if the topic list is non-null and some topic is Draft or SavedLocally. A null topic list now means no pending changes. I'm not trying to keep the sheet status in sync on reset, because that would leave two flags that can disagree.

The helper that copies topics into the stored assessments probably also needs to process every topic, not just saved ones. Otherwise a reset topic's stored value may never be cleared. A test should save without validating, reset, reopen offline, and check that the sheet comes back empty and that synchronization reports "No grade sheet to synchronize."